In build mode, if a portal's entrance is placed and the player then clears the field (confirming the clear) before placing its exit, the editor still expects an exit. The next click leaves a half portal or throws errors. Clearing the field should cancel the pending exit cleanly.

Placing a portal takes two clicks. After the first click one entry sits in g.arrPortal, and the panel's createExitPortal flag says the next click should place the exit. The clear-confirm handler plays the delete sound, closes the object tab, calls game.ClearField() and hides clearTab. It never resets createExitPortal. The field is empty afterwards, but the panel still thinks it owes an exit, so the next click tries to finish a portal whose entrance is gone. The simplest fix is to reset createExitPortal to false inside that same clear handler, right after ClearField. ClearField probably does not know about panel state, so the reset belongs in the panel that owns the flag. Whether other paths, such as leaving build mode, need the same reset still needs a look.

The test opens level 1 with the target unlocked and selects slot 3, the portal. It clicks once, checks that arrPortal holds a single entry, then clears and confirms. It clicks again and runs a few frames. It checks that arrPortal is empty, that dataS.units[4] is 0 and that Host.Errors is empty.